The EventsAndAlarms data objects no longer line up with the updated object-repository data-model API. The Devices collection is still declared with a fetch mode the framework now names differently. The Gating enum getter should read back the int it stores in a consistent way. The package needs to build and load under the new API.

Today the Gating getter casts whatever the indexer returns straight to Gating, while the setter stores (int)value. Devices is tagged with FetchMode.Lazy. Across the other packages, the framework's enum members are being renamed to a new vocabulary: fetch modes become ObjectFetching or ListObjectsFetching, bindings become Composite or Aggregate, and audit categories become Devices. So FetchMode.Lazy here has to move to FetchMode.ObjectFetching. I am only matching the name the other data objects use. Whether the lazy-fetch comment on Devices still describes the behaviour probably needs a look once the framework semantics are confirmed.

For the getter, I unbox to int first and then convert to Gating. This mirrors the setter and matches the pattern being applied to ScriptType, AssignmentState and StreamingProtocol, instead of relying on a direct unbox-to-enum. A null stored value would still throw, as before. A test should round-trip every Gating value through set and get, and check that the Devices member's DataMember attribute reports the ObjectFetching mode.